The table-command helpers across the AdvancedServices data classes store each SQL string in a throwaway local before returning it. It is pointless noise that varies from class to class. We want these helpers to return their SQL directly, with identical SQL text, so they read the same everywhere.

In the defect-mask class, the insert builder puts the result of SqlHelper.GenerateInsert(defectMask, typeDefinitions) into a String local and returns it. CreateTableIndexesCommand and ClearTableCommand each assign a literal to commandText and return it. Nothing reads these locals between assignment and return. The same pattern appears under other names, retval and command, in the Behaviour and Vehicles table classes. So the cleanup should be consistent across those files too.

I return the expression directly and keep each literal and each comment exactly as it is. This includes the explanatory comment on the index command and the verbatim @ prefixes where they already exist. Callers probably execute these strings against the local database, so any change to the text would alter schema or behaviour. Behaviour should not change. A test, if one is wanted, should compare each command's output to its current string. The CREATE INDEX and DELETE FROM PDA_DefectMasks text is one example.